After some mission-clear replies, every later mission clear is silently ignored. This happens with a new mission shown in the lobby, a reply that triggers a reload for an unknown mission, and a reply for a finished mission where "Mission" is 0. The client stops reporting clears, so players lose progress. Every kind of reply should allow the next clear to go through.

MissionClear sends a request only while bMissionResultAnswer is true, and it clears that flag so only one clear request is in flight at a time. The comment says ResultMissionClear sets the flag again on three paths: the reload path, the new-mission path and its normal end. Any path that returns early without reaching one of those points leaves the flag false. The new comment and the test comment point to at least two such paths: a reply where "Mission" is an integer (0 for a finished mission) and the "0" line. After either one, every later MissionClear call returns silently. I could add the reset to each early return, but the next new branch would hit the same bug. So I set the flag at the very top of ResultMissionClear, right after the log and before SetGameDataInfo, because any reply at all means the request is no longer in flight. The existing resets further down probably become redundant but harmless. I still need to check whether an error or timeout path also needs the reset.

The test logs in against a local GameServer and runs a sequence of clears. A Clear helper calls MissionClear and then waits until bMissionResultAnswer is true again. The sequence is: a new mission (1010001, which checks the Lobby/NewMission label), an unknown mission 999 (which triggers a reload and waits for two missions), 1010002 twice, and then 1010001 again. The test asserts that MissionStep for 1010001 ends at 3, which shows every clear actually reached the server. The finally block clears the runtime and stops the server.